The sort options in the expandable list adapters have names that don't match what they do. In the weather list, "by date" actually groups records under jobs, and "by division" groups by job description while ordering the groups as if they were dates. Its children are titled with the job, so the date groups it clearly intends never appear. Other adapters have the same problem with names like Newest, Descending, CustomerFacility, Approver and Type. I want each sort option named for what the list is grouped by, and the weather date view to really group by day.

Today `ViewWeatherExpandableAdapter` defaults to `SortBy.ByDate`. That branch orders records by date, groups them by `job_full_description`, and orders the groups by key. Children under each job then show their date and time as the title. The `ByDivision` branch orders by job, then by the formatted date string, but it also groups by `job_full_description`. It then orders those job keys with `DateTimeCompare`, which can't make sense of a job description. Its child title shows the job description, which is only useful under a date heading. So that branch was meant to group by day, and the grouping key is the actual bug. The enum names only hide the problem.

I'll rename the weather modes to `Job` and `Date`, keep `Job` as the default, and change the date branch to group by `WeatherDate.Value.ToString("MM/dd/yyyy - ddd")`. That is the key `DateTimeCompare` expects, and the notes adapter probably uses the same pattern. I considered changing the child title so the branch would fit job grouping, but then the branch would just repeat the job mode. Grouping by date is what the comparer and the title both point to. The existing ThenBy on the formatted string no longer affects child order, since every child in a day group shares that string, so children stay ordered by job. `.Value` still throws on a null `WeatherDate`, as the current ThenBy already does.

The same renaming touches the other adapters (RFC, notes, quantity complete, time card rejections, expense approvals) and the shared `SortBy` enumeration. Menus or spinners that set `SortBy`, and any saved sort preference, still need a look so that old values map to the new names. A test should check three things: job mode gives one group per job with children in date order; date mode gives one group per day, ordered chronologically by key, with children titled by job; and the default is job.